The dominion main-screen button script still uses the old member names for the dominion's farm, commerce and forge data, for the shared "now" time and for the top container's singleton. Those members have been renamed across the project, and other scenes already use the new names. This script needs to be brought in line so the project builds again with one naming scheme. Players should see no change: the countdowns, the "Complete" labels, the collect icons and the top-bar refresh after a reward should all work exactly as they do now.

This button script drives the farm, commerce, forge and school buttons on the dominion screen. For farm, commerce and forge it does the same thing each time. It compares the building's maximum storage with the amount currently stored. If they are equal it shows the localized "Complete" text. Otherwise it builds a countdown from the last check time, converted to local time, plus 30 seconds, minus the current time. The countdown is formatted with absolute hours, minutes and seconds. When it goes negative and the matching busy flag on DominionMainScene is not set, it sends a message upward. A second block turns the collect icon on when the recent production amount is positive and something is stored. After a reward it refreshes the top container if one exists.

All of this reads members by names that no longer exist elsewhere. Other files now use DataManager.dtNow for the current time and NGUITopContainer.ms_cInstance for the top bar singleton. DominionMainScene already reads dominion.TaxCheckTime in place of an unclear short name. That points to a project-wide rename of the dominion data model. The fields this script uses are _nFarmRewardRemainAmount, _dFarmRewardLastTime, their commerce counterparts, _nForgingUpgradeLevel, _nForgingRewardRemainAmount and _dtForgingScrollLastTime. I'll map them to Farm, FarmCheckTime, Commerce, CommerceCheckTime, ForgeLevel, ForgeCount and ForgeCompleteTime, and point the time and singleton references at the new names.

I'm keeping this a straight rename rather than taking the chance to pull the three near-identical countdown blocks into one helper. That refactor is tempting. But the blocks differ in details that matter. The forge compares against a storage limit keyed on its own upgrade level, not the domain level. Each block checks a different scene flag and sends a different message. The school timer deliberately adds no 30-second offset and treats a non-positive span as complete. Folding them together while also renaming would make it hard to confirm that nothing changed in behaviour. So the conditions, offsets and formatting stay exactly as they are.

The main risk is semantic, not syntactic. ForgeCompleteTime reads like a completion time, while the old field was named as a last-scroll time. If the new property really means "when forging finishes", then adding 30 seconds may be the wrong base for the forge countdown. I still need to check the property's definition before trusting it. The same goes for FarmCheckTime and CommerceCheckTime: they should be UTC values, since the code still calls ToLocalTime on them. I also need to confirm that Farm, Commerce and ForgeCount are the stored amounts and not production rates. Both the equality check against the maximum store and the "greater than zero" icon test depend on that.

Beyond this file, I should search for any remaining uses of _dateTime_Now, NGUITopContainer._instance and the old dominion field names. Other scripts have likely been switched to the new names already, but any leftover will break the build the same way. The existing quirks stay as they are in this pass: TimeSpan.Hours drops whole days, and the absolute values hide an overdue sign. Changing them is outside this rename.

A test should pin down the observable behaviour. With storage at its maximum the label reads "Farm Complete", "Commerce Complete" or "Forge Complete". Below the maximum it shows an hh:mm:ss countdown to the check time plus 30 seconds. A negative span triggers the upward message only while the matching scene flag is clear. The collect icon is active only when the recent amount is positive and the stored amount is greater than zero. After a reward, Refresh is called on the top container when it exists and is skipped safely when it is null.